The DOCX part writer is hard to read and maintain because many of its helpers carry opaque names such as c_B9Z, c_SF0, c_GH0, c_HH0 and c_JH0. Even the code comments have to refer to them by those names. A reader cannot tell from a call site which method opens a part stream and which one writes the number format, the level suffix, the level text or a paragraph's numbering properties. The helpers should have descriptive names that say what each one writes. The generated DOCX output must stay exactly the same.

Every Create method in this file allocates a MemoryStream and hands it to c_B9Z before writing anything through the shared writer c_VGR. The comments point out that c_VGR is shared instance state, so two Create methods must not run interleaved on one instance. The numbering code calls c_SF0 for a paragraph whose list type is not NoList. The level writer calls c_GH0 first, then writes lvlRestart and related elements, then calls c_JH0 and c_HH0, passing levelIndex + 1 because c_HH0 expects a one-based level number. None of these names says what the method does, which is the whole problem. The behaviour itself is fine.

The fix is a pure rename. c_B9Z becomes StartPart, c_SF0 becomes WriteNumberingProperties, c_GH0 becomes WriteNumberFormat, c_JH0 becomes WriteLevelSuffix and c_HH0 becomes WriteLevelText. The names come from what each body emits. The number-format helper writes numFmt and falls back to "none" for unlisted patterns. The suffix helper maps Space and Tab and writes "nothing" otherwise. The text helper writes lvlText. I could instead add summary comments and leave the names alone, but the comments already drift toward explaining the names. Renaming at the definition makes every call site self-describing. The comments that mention these helpers have to change with them, or they point at names that no longer exist. That includes the note about the one-based level number and the note about passing every stream in first.

These methods are declared across several partial files of DocxPartWriter. Each definition has to move together with its callers, or the build breaks. The header and footer builders, c_AYZ and c_BYZ, also call c_B9Z. I am renaming other helpers in the same sweep: c_G9Z, c_YA0, c_OB0, c_HOH, and the field writers c_KH0, c_LH0 and c_OH0. Names like c_VGR, c_T8Z, c_SMY and c_JAZ stay as they are for now. The arguments, the call order and the ordering of level elements stay exactly as they are, including numFmt coming before lvlRestart and lvlText.

Since no logic changes, the main check is that the project compiles and no reference to an old name is left. A test should pin the output by generating a document with custom properties, settings, fonts, a header and a numbered list. It should compare the resulting parts byte for byte against output from before the rename, with special attention to the lvlText placeholders for level 0, the suffix values, and paragraphs without a list.